In UpdatePrizeFiles, the dictionary holding the current prize versions is called `temp`. That name says nothing about what it holds, so the version-comparison logic is hard to follow. Give it a descriptive name. Behaviour must not change.

UpdatePrizeFiles fills a Dictionary<int, int> from PrizeManager.Instance.GetListCopy. That dictionary maps a prize id to its current version. Later, for each prize file on disk, the method checks whether the id is a key and whether the stored version differs from pVersion. If they differ, it logs and calls DeleteDataFile. The variable is named `temp`, so a reader has to trace back to the out call to learn what `temp[prizeId] != pVersion` means. Renaming it to `prizeVersions` makes the comparison read as it behaves.

This is a local rename only. The variable stays inside the method, so the declaration, the out argument, the ContainsKey check and the indexer all change together, and nothing else in the project refers to it. I'm keeping the trailing comments and narrowing the spacing a little, though they no longer quite line up. Nothing about logic, ordering or edge cases changes, so no new test is needed. Any existing coverage of version-mismatch deletion should pass unchanged.